The wrapper classes look up their node specs in the shared table behind `EmptyMarker.Instance.GetNodeSpecs()` using keys with meaningless names like `few`, `ffj`, `hee` and `gzp`. Nobody reading `ArtifactModel`, `RestrictionElement` or `ActivityModel` can tell which spec a `CreateRef` or a binding is tied to without opening the table. This makes review slow and mistakes easy. A swapped key quietly changes what a view covers.

Every key should have a descriptive name that says which model and which part it refers to. Each class must keep using exactly the spec it uses today, so runtime behaviour does not change.

Today each wrapper does two things. `CreateRef` (or `CreateDefinition`, `CreateRoot` and similar in sibling classes) wraps one entry from the shared NodeSpec table in a new `Definition`. `Initialize` builds its bindings and lists by passing `this` plus another entry from that same table. Every entry is picked with a static key on `EmptyMarker` whose name is a short opaque token: `few`, `ffj`, `hee` through `hek`, `heo`, `her`, `gzp` to `gzr`, `hai` to `hak`, and so on. The code reads as if these are arbitrary, yet per the comment in `DefinitionsElement` the fetched NodeSpec is the only thing deciding which child elements a view covers. Field names and view class names select nothing.

So the problem is readability and reviewability, not behaviour. A reviewer has to open the table to know whether the key passed to `ArtifactModel.GroupList2` is right. Two adjacent tokens like `hei` and `hej` are easy to transpose, and a transposition would compile and silently swap two views.

I'll rename the keys rather than add comments next to each call. Comments drift, and they would have to be repeated at every use across many files. Wrapping each lookup in a helper would also not help, because the key at the call site would still be unreadable. The naming scheme is the owning model followed by a role: `Type` for the spec used by the static factory, and the spec's own subject for members. Examples are `ArtifactModelName`, `MessageModelLane`, `LaneModelSource` and `DefinitionsModelOperationRef`. I name each key after what its spec describes, not after the field that receives it. Where those differ, I leave the fields alone. `AttributeBinding` ends up on `ArtifactModelName` and `LengthBinding` on `RestrictionElementNamespace`. Renaming members reaches further than this cleanup should, though the mismatches probably deserve a separate look. The existing `DefinitionsRoot` key gets the same `Type` convention and becomes `DefinitionsElementType`, and the comment mentioning it has to be updated.

The crucial constraint is that every call site keeps the same table entry it uses now. The new name for `hee` must resolve to exactly what `hee` resolved to. That includes cases that look odd. `MessageModel.FacetList2` yields `ArtifactModel` wrappers even though `MessageModel` owns it, and that stays as is. The declarations on `EmptyMarker` have to change alongside. Any other file that still uses an old token will fail to compile, which is helpful. I still need to check whether anything references the keys by reflection or string, since that would not be caught. Several sibling files also need the same treatment: `DataStoreModel2`, `TextModel`, `LaneModel2`, `ParticipantModel2`, `MessageFlowModel`, `ChoreographyModel`, `MessageModel2` and `DefinitionsElement`.

The risky edge is a key that is shared, or two tokens that differ by one letter. If I pick the wrong one, the result is still a valid spec, just the wrong one, and nothing fails at build time. So I'll derive each new name from the entry it points at, not from the old token's neighbours.

A test should pin that every renamed key yields the same NodeSpec object as before. The simplest form is to compare, for each wrapper, the spec behind `CreateRef()`/`CreateDefinition()` and behind each binding or list against a snapshot of the table positions taken before the rename. A round-trip test over a sample document would catch swapped views. For `ArtifactModel`, `LaneModel` and `DefinitionsElement` in particular, it should check which child elements each list enumerates and what `Selected` appends.